The annotations file in the MessageHubAgent project has no attributes for marking members as never-null or possibly-null. It also has none for marking a method as the one that raises property-change notifications. Code that wants to use these annotations for nullability hints and INotifyPropertyChanged support has nothing to reference. These annotations should be available in the MessageHubAgent.Annotations namespace.

The MessageHubAgent.Annotations namespace already holds a set of marker attributes plus an enum whose last value is IS_NOT_NULL = 3, documented as "the marked parameter should be evaluated to not null value". It has nothing to put directly on a member to say it is never null or may be null. It also has nothing to tag a method as the PropertyChanged raiser. Other code in the project probably wants [NotNull], [CanBeNull] and [NotifyPropertyChangedInvocator], and without these types that usage cannot compile. So I'll declare them here rather than pull in an external annotations package. That keeps them in the same namespace as the existing ones.

NotNull and CanBeNull are empty sealed attributes. They apply to methods, parameters, properties, delegates, fields and events. NotifyPropertyChangedInvocator targets only methods. It has a parameterless constructor and one that takes the property parameter's name, exposed as a read-only ParameterName. The attributes carry no runtime behaviour, so a test mostly needs to pin down that they compile on the intended targets. It should also check that ParameterName round-trips through the constructor.